The purchase order tests drive only the ordinary purchase order page. The service request purchase order page, with its own search and line items pages, has no end-to-end coverage, even though users create, find, change and delete orders there and add line items from the catalogue and by hand in the same way. A regression on those pages would go unnoticed. I want the same two journeys, the full order life cycle and the line items work, checked against the service request pages as well, without copying the test bodies.

Today Job01 logs in, ensures the test companies exist and works against a hard-coded "PurchaseOrder.aspx". It posts back the supplier to load the attention-to lists, saves, checks the stored row through Db, then goes to "PurchaseOrderSearch.aspx", finds the order by supplier, opens it and asserts the URL ends with "PurchaseOrder.aspx" before changing and deleting it. Job02 calls CreateOrder, then posts "Schedule" on "PurchaseOrder.aspx" and expects to land on "PurchaseOrderLineItems.aspx". Every page name is a literal, so the service request variant can't reuse any of it.

The service request pages appear to follow the same naming: the search and line items pages are the order page's name with "Search" or "LineItems" inserted before ".aspx". So I'll move each body into a private shared helper taking the page name, derive the search and line items page names from it with Replace, and have Job01 and Job02 call the helpers with "PurchaseOrder.aspx" while two new Job12 facts pass "ServiceRequestPurchaseOrder.aspx". The landing assertion after opening from search becomes EndsWith(P), which holds for both since the search posts to the same kind of order page. I prefer this to xUnit Theory with InlineData because the existing tests are named Facts by job number, and keeping separate names keeps the job numbering readable in the runner.

CreateOrder currently takes no page, so it needs a third parameter for the page it drives; in Job01's helper the first page is already P. That helper signature and its other callers need a look; probably I'll give it an optional parameter defaulting to "PurchaseOrder.aspx" so other tests that call it keep working.

Edge cases: Replace on ".aspx" only hits the extension once in these names, so it is fine. The service request page must use the same field names — Supplier, POSummary, PurchaseOrderNumber — and the same button IDs such as SavePurchaseOrder, QuickSearch, Schedule and ShowPOLineItems; if it doesn't, the new facts will show exactly where the pages differ. The Db assertion reads the PurchaseOrder table, which assumes service request orders land there too; that needs checking. The order number stamp keeps the two runs from clashing.

The tests should pin down that on the service request pages an order is created with its supplier and addresses, found by the search, reopened on the right page, changed, deleted with its lines, and that line items can be added from the catalogue and by hand and removed.